Several UI tests each repeat the same boilerplate: start an STA background thread, build a form, run its message loop and wait up to 20 seconds for it to be shown. This duplication is error-prone and noisy. The tests should share one place for this.

Each of these tests builds its own ManualResetEvent and a new Thread. Inside that thread it creates the form, hooks Shown to set the event and calls Application.Run. The test then sets STA apartment state, marks the thread as background, starts it and asserts that the event fires within 20000 ms. Only the form construction differs. I'll put a static helper in the shared test support file. It takes a Func<Form>, runs the factory on the new thread and returns the Thread once the form is shown. The callers' lambdas then just return the form, and they still assign it to their captured variables.

The advert control test needs care. It currently sets shown inside its own Shown handler, after control.Init(). The helper subscribes to Shown only after the factory returns, so the test's handler is subscribed first. Because events fire in subscription order, Init still runs before the wait ends. That ordering is what has to hold.